The report file holds more than the report. The method fingerprint, the body comparison, the assembly and game identities and the recheck records all sit above the report type. That makes the file hard to read, and these shapes are hard to find for the code that builds them. I want the file to hold only the report and its output. The data shapes should live with the other checking model types, and behaviour should stay exactly as it is.

Right now the report file declares several small internal data types ahead of the report class. MethodFingerprint holds a hash, an instruction count and a reference list. BodyComparison holds a BodyStatus, a baseline and a current fingerprint, the references added and removed, and a StatusName switch that maps to "unchanged", "changed", "no-baseline" and otherwise "no-body". AssemblyIdentity holds a name, Mvid, Sha256 and FileVersion. GameIdentity holds Version, Unity, Source and its assemblies. Recheck holds an assumption id, a scenario, a statement and its Because list. These are plain records. The report only consumes them, so they belong with the model types.

I'll move them verbatim to the end of the file that already holds the checking model, the one ending with the IsFailure property. They go after its namespace block, as file-level internal types. The report file uses a file-scoped Volund.Checking namespace, and the destination's file-level types probably end up in the global namespace, so I need to check that every user still resolves them. That destination also needs System.Collections.Generic for List, and BodyStatus must be reachable from it. The StatusName strings must not change, because they reach the JSON output. Nothing else should differ. The JSON writer test will check the writer's separators, nesting, escapes and nulls on fixed values, not the moved types.